After a player picks a photo such as a flag for their avatar and reopens the Avatar screen, the screen shows the flag in place of the drawn avatar. Editing the drawn avatar afterwards also does not hold up cleanly. The choice should still reach the server, but the drawn avatar should stay on screen, and head edits should stick.

When the server answers with ok=1, the network handler copies avatar_string, avatar_modus and avatar_photo into quiz_main.my_avatar and then calls Make(0). That means the server's modus and photo_url overwrite local state every time. After picking "Flag Bulgarien" the avatar flips to modus 1 and renders the avatar_intern flag image instead of the drawn head. The editor then probably starts from that photo state rather than the player's own avatar. I plan to stop applying modus and photo_url from that response and keep only avatar_string before Make(0). The other route would be to change what the server echoes back, but the local overwrite is the real cause.

The test should check three things. The server still stores avatar_photo as "Flag Bulgarien". The Avatar screen shows avatar/head-1 at 140,90,200,200 and nothing from avatar_intern. After Create avatar, Head, ">" and OK, head-2 is drawn and still shown on reopening, the server reports avatar_modus "0", and there are no errors. Other readers of modus and photo_url probably need a look.